The animation test for hitting a sharp-shot target teleports the puck onto the target's position and sets its velocity every frame. It never plays the shot the way a player does. As a result it proves nothing about the real path: a swipe launching the puck, the puck flying and meeting a moving target. The test should hit a target through a genuine player slap shot, and still check that the target text effect appears and then goes away cleanly.

Right now the test waits for the period to start and for a TargetDisplayer to exist. It then writes the puck's Rigidbody position right next to the target, sets a velocity of -30 on x and steps two frames. After that it parks the puck at y -10. That skips the shooting controls and the puck's real flight entirely. The other scene tests are moving to player-driven shots through GameRun.SwipeThrough, so this test should too.

Targets move, so a slap shot aimed at where one is now would miss. I wait until some TargetDisplayer is near the middle, with |Position.z| under 10, so it is not about to leave, and I allow up to 500 frames for that. Then I lead it by its Velocity multiplied by the puck's flight time, taken as the distance over 40, which is probably close to the slap speed. The FirstOrDefault lookup sits inside RunUntil, and the loop breaks as soon as a candidate exists. The existing checks stay as they are: a TargetTextEffect appears within 50 frames, then it and "Target points display holder" disappear within 200, and no exceptions are logged. The file probably needs a System.Linq import for FirstOrDefault.